Every call to AssegnaTicket has to supply the user, group, users to involve and ticket status, even when the caller only knows the ticket key. Callers should be able to pass just the connection, transaction and key and get sensible defaults, without filler values or a second copy of the routine.

Today AssegnaTicket takes DBdata, DBdataTran and Chiave, then Utente, Gruppo, UtentiDaCoinvolgere and StatoTicket, all required. It opens its own master connection and uses the caller's transaction without committing or rolling it back. Any call site that has nothing to say about the assignee must invent empty strings and a status value. I want the four trailing parameters to be Optional: the three strings default to "" and StatoTicket defaults to Nothing. I am doing the same for trailing parameters of a few related routines. An overload would also work, but it duplicates the signature, and optional trailing parameters keep every existing full call compiling unchanged.

The edge cases are in the body. Nothing for the StatoPrj enum is its zero value, so I need to check what that member means and whether the routine treats it as "keep current status" or writes it. I also need to check that empty Utente and Gruppo are read as "not specified" rather than stored as a blank assignee. A test should pin down that a call with only the key behaves exactly like one passing "", "", "" and the default status explicitly. It should also confirm that existing full calls still behave as before.